The invoice tax summary treats standard-rated lines (category S) as zero-rated. It ignores their VAT rate, so their tax comes out as 0. It also lets S lines with no rate into the breakdown. Lines in category O (not subject to VAT) are handled the other way round: without a rate they are dropped, and with a rate they are taxed at it. The zero-rate rule belongs to category O, not S. Standard-rated lines and adjustments should be taxed at their own rate, so the breakdown totals are correct.

Today `Rate` returns 0 whenever the line's category equals `TaxCategoryCode.S`, whatever `VatRate` holds. `Build` keeps a line or adjustment only if it has an amount and a category, plus either a rate or category S. For adjustments it also forces the rate to 0 when the category is S. Entries are then grouped by category and rate, with charges adding and allowances subtracting, and tax per group is rounded away from zero. So the special case is bound to the wrong category. Standard-rated entries lose their tax, and not-taxable entries are either skipped or taxed.

The fix is to attach the special case to category O, not to drop it. A not-subject-to-VAT line often carries no rate and must still appear in the breakdown at 0. I compare against `VatCategories.NotTaxable`, the same constant the tax validator now uses for `VatVatDue`, so both places agree on what "not taxable" means. `Rate` and the adjustment projection in `Build` already duplicate the rule. I leave that as it is, but both copies and both filters have to switch together. The doc comments need to say O instead of S.

Some behaviour shifts at the edges. An S line without a rate is now left out instead of grouped at 0. An O line that does carry a rate, say 22, is grouped at 0 with zero tax. Adjustments follow the same rules.

Tests should cover these cases:
- An S line of 12.50 at 7 gives 0.88 tax.
- An O line with a rate lands in a rate-0 group.
- An O line with no rate is included.
- An S line with no rate is excluded.
- An O allowance subtracts within its group.

The type of `VatCategory` probably changes with `VatCategories`, and callers of the old enum still need a look.